The redundancy synchronization class in SharedRunTimeLibrary no longer builds. The server-status, message-severity and runtime-source enums have been renamed across the project, and this file still uses the old member names. The file should build again without any change in behaviour. Dynamic tag changes and project settings should still go to the partner server only when the partner is up. The history, event, alarm and recipe synchronization messages should keep logging at the same level, under the engine or service they belong to. This matters because redundancy replication depends on this class.

This class does two things with those enums. First, four small helpers (AddDynamicTagRedundant, ClearDynamicTagRedundant, RemoveDynamicTagRedundant and ProjectSetting_SendToRedundant) forward work to the other server through Client. Each one checks first that RedundancyHelper.OtherServerStatus equals StatusOfServer.Running. Second, the synchronization routines for history, event history, alarm history and recipes log their progress through RuntimeLogger.Log. They use MessageSeverity.Info and a RuntimeSource of Service, Alarm or Recipe. The enums have been reshaped elsewhere, so those member names probably no longer resolve, and this file fails to compile.

The naming elsewhere in the project is not uniform. The other redundancy code uses Online, Primary, Secondary, RUNNING and others, and the alarm manager uses RuntimeSource.AlarmsEngine. I can't assume a rename that looks mechanical is right, so I need to check the current enum definitions before choosing names. For the partner check, I choose StatusOfServer.Active as the member that means "the other server is up and can take forwarded work." That is the meaning Running had in these four helpers. For logging, MessageSeverity.normal replaces Info as the plain informational level. ServicesIntegration replaces Service, AlarmsEngine replaces Alarm, and RecipeEngine replaces Recipe. The AlarmsEngine choice matches what the alarm manager already uses.

I'm keeping this to a one-to-one mapping of names and not touching the control flow. The flow includes the mutex handling, the sendToRedundant branching and the Client download calls. None of that is part of the problem, and changing it in the same step would make a behaviour change hard to spot. I also keep the existing mapping of each message to its source. The event-history M_R message goes under the alarm source, while the other event-history messages go under the service source. I move each one to the renamed member of the source it already used and do not reassign any of them. Any regrouping would be a separate decision.

The risky part is the partner gate. If I pick a status member that the partner never reports, nothing fails loudly. Dynamic tag additions, clears, removals and project settings simply stop reaching the other server, and the two servers drift apart. So I need to confirm in RedundancyHelper that OtherServerStatus is set to Active when the partner comes up, and not only that the name compiles. The other redundancy code compares OtherServerStatus against Online, so how Active relates to Online needs a look. A mismatch there is the most likely way this goes wrong.

Every other file that uses these enum members has to move to the new names too. That includes the activation service, the alarm manager and the redundancy switch-over logic. I should search the whole solution for the old members and not rely on compiler errors alone. Also, the string-table messages here are unchanged, so no resource files need updating.

A test should pin down the gate. With OtherServerStatus set to the partner-up status, each of the four helpers should call the matching Client method once. With any other status, none of them should be called. A second check should capture RuntimeLogger output during a history, alarm, event and recipe synchronization. It should confirm that the start and finish messages still appear, at the informational level and under the expected source, in both directions.